The tutorial's setup code carries its own copies of work that the other room builders also do. It builds the range's target waves one way, its gear boxes another, and it wires Hank, the NPC you talk to with E, by hand, while the normal room and the other NPCs do the same things elsewhere. These copies have already drifted apart. A fix to how waves, loot or talkable NPCs get set up has to be made in several places and is easy to miss. The tutorial should build these through the same shared setup as the other rooms, with no change to what the player sees.

Today the tutorial file has a private `Targets` helper. For each point it makes a `SpawnPoint` child under a `SpawnSpecificWaveEnemy` and adds a fixed-prefab enemy entry with ID 1000. It turns on `IfAutoAssignPlayerTarget` and registers the wave in `room.SpawnSpecWaveEActList`. `GearLoot` builds an `RActSpawnLoot` by hand with a `DropPos` child and adds it to `RoomLootActList`. Hank gets an active trigger, a `BoxCollider`, a `VIDE_Assign` with the "Hank" dialogue, and a `Wire` call whose key-tip sprite gets a `SpriteCustomRender`. The normal-room builder has nearly the same `Wave` and `Loot` helpers, only narrower: one spawn point, ID 1001 hard-coded, and loot at a fixed y of -2. Other NPCs repeat the trigger and sprite lines too. That duplication is the whole problem.

Rather than keep the tutorial's copies, I'm widening the normal room's helpers and making them public. `Wave` will take the enemy row `id` and a `params` list of points, and it will add itself to `SpawnSpecWaveEActList`. The tutorial can then drop `Targets` and call `Wave(range, "Combat01", 1000, …)`. Moving the registration into `Wave` matters. If the tutorial still added the wave itself, it would be listed twice, so those calls must only assign the return value to `EnemyWave_Combat01`/`02`. The normal room's own calls must stop adding the result as well. `Loot` will take a full `Vector3` instead of an x offset. `GearLoot` then shrinks to calling `Loot` with `Equipment`, setting `LootDecisionType` to `ByAssinedValue` and adding the gear ID.

For Hank, the shared inspector helpers gain `Usable` (active trigger, box collider, wiring, key-tip renderer) and `NPC`, which attaches the named dialogue and passes "MyDialogue" as a field to skip when wiring. I could have kept only `Usable` and set the dialogue in each caller. But the same dialogue lines recur in the community robot and the born-place NPCs, so folding them in is worth it. The dialogue is optional because the tech NPC has none. The machine-lab machine and the portal use `Usable` directly. The portal also moves its transport effect onto a shared `Effect` helper.

There are edge cases I want to check. `Loot` names its part `kind + "Loot"`, so the tutorial's four gear boxes all become "EquipmentLoot" instead of "Loot20100" and so on. That is harmless if nothing finds them by name, but it is worth a grep. `Place` presumably makes the child and sets its local position the same way the old `Child` plus `localPosition` did. I should confirm it returns the transform that `LootBoxDropPos` expects. For Hank, the old `Wire(hank)` had no skip list, and the new path explicitly skips `MyDialogue`. That is probably what we want, so wiring can't overwrite the dialogue we just set, but I'll check that `Wire`'s defaults match depth 6. For the community robot, `Add<VIDE_Assign>` replaces a raw `AddComponent`. That looks equivalent, but I'll confirm it.

Other files follow from this. The community robot, the born-place NPCs, the machine lab and the portal all switch to the shared helpers. The old generic `NPC<T>(name, bool)` overload goes away in favour of `NPC(Inactive<T>(name), dialogue)`. The robot's inline `VD.Dialogues` node data goes away in that file, along with the now-unused `System.Collections.Generic` and `VIDE_Data` usings. The "EATestRobot" dialogue still has to be defined somewhere, so I'll make sure it is before relying on the name.

A test should build the tutorial. It should check that each combat wave appears exactly once in `SpawnSpecWaveEActList`, with one spawn point and one ID-1000 entry per position, and that the player targeting is on. It should check the four gear boxes: their drop positions, class `Equipment`, decision type `ByAssinedValue` and a single gear ID each. Hank should have an active trigger, a `BoxCollider`, "Hank" as `assignedDialogue`, and a `SpriteCustomRender` on his interact sprite. The same wave check should pass for the normal room with ID 1001.